Several test classes each carry their own private helper for making temporary files or folders: a file helper in FileTests, another in SettingsTests, and identical folder helpers in SaveTests and UtilityTests. They differ slightly. One writes text, one only builds a path. They also repeat the path-building already in the shared Gui test helper's DataFile. The tests should share one place for making a temporary file (with a chosen ending and optional contents) and a temporary folder, so the copies stop drifting apart.

Right now FileTests has a private NewFile(text) that builds a GUID-named ".csv" path in the temp directory and writes the text into it. SettingsTests has a NewFile(name) that only builds a path with the given ending and writes nothing. SaveTests and UtilityTests each define the same NewFolder. The static Gui class builds the same GUID path inline inside DataFile. The behaviour is close everywhere, but the duplicates have already split in signature. FileTests also writes its ini test file with a ".csv" ending, which is harmless but misleading.

I will put both helpers on Gui, since every test class already uses it. NewFolder moves over unchanged. NewFile takes an ending and an optional text, writing only when text is non-null, so it covers both existing patterns. SettingsTests can keep calling it with just an ending and writing the file itself. FileTests passes the ending plus contents. I considered two separate methods, one for path-only and one for writing, but a single optional parameter keeps call sites short. A null default is clearer than an empty-string default, because an empty file is a legitimate request and must still get written. DataFile should call NewFile(".csv") rather than repeat the path logic.

In FileTests, the ini fixture now gets ".ini" as its ending and the CSV fixtures keep ".csv". The assertions themselves don't change, so the existing tests are what check the move. They should still pass: CSV parsing, JagStr reading, and the in-place ini rewriting. The path-only calls must leave no file behind, because tests such as the Open/Save As ones probably rely on the file being created by the code under test.